When a stock adjustment is made on the handheld from an existing adjustment request, auditing it does nothing to the request. The handheld keeps offering the full quantity of every request line, even after part or all of it has been adjusted and audited, so the same stock can be adjusted twice. I want each request line to track how much audited adjustments made from it already cover, so the handheld offers only what is left. Un-auditing an adjustment should hand that quantity back to the request line.

Right now the service's after-audit step updates barcode info for any barcode changes, and its after-unaudit step rolls barcode info back. Neither touches the source lines. An adjustment entry records where it came from through SrcBillKey, SrcBillId and SrcBillEntryId. When SrcBillKey equals this service's EntityName, the source is another adjustment, the request. Nothing writes ExecQty on that request's entries, so the handheld, which probably shows Qty minus ExecQty, always sees the full amount.

I'll write one private helper and call it at the end of both OnAfterAudit and OnAfterUnAudit. It collects the distinct SrcBillIds of entries that point at an adjustment. For those requests it sums the absolute Qty of every entry in an audited adjustment, grouped by SrcBillEntryId, and writes that total into ExecQty on each matching request entry, updating only that column. I use the absolute value because adjustment quantities can be negative, and a reduction still counts as executed. I recompute from all audited adjustments instead of adding or subtracting this bill's quantity. That keeps audit and un-audit symmetric and stops repeated or partial runs from drifting. It also means that after un-auditing, a line with no audited adjustments left goes back to zero. This only holds if DocumentStatus has already changed by the time OnAfterUnAudit runs, which I need to confirm. Entries are matched by header Id and then by EntryId, because the entry's Id is the header key.

ExecQty has to exist on the entry, and the handheld list has to filter on Qty minus ExecQty. Tests should cover partial execution, two adjustments drawn from one request, negative quantities, and un-audit bringing the remaining quantity back.